Buying a paid no-ads offer delivers its goods and marks the offer as bought, but ads keep showing afterwards. A paid no-ads purchase should switch ads off permanently, and that should survive a restart, because players pay for exactly this.

Right now `MyIAP.ProcessPurchase` shows the reward panel, calls `OfferChecker.Instance.CheckBuyOffer`, and logs analytics. It never touches the no-ads state. `Balance.noAds` is read-only and just returns `Data.NoAds`, so nothing a purchase does can flip it. Since the offer already has an `IsNoAds` flag, I'll check that in the purchase path. I'll also give `Balance.noAds` an internal setter that writes `Data.NoAds` and then saves via `BalanceDataCollection.SaveCurrentBalance`, so the flag persists. Keeping the setter internal, with a comment saying it belongs to the paid purchase only, stops code in other assemblies from using it, but only the comment keeps the host or a settings toggle in the same assembly from using it to turn ads off. Writing `Data.NoAds` straight from `MyIAP` is the alternative I'm rejecting, because that would skip the save.

The test goes in `OfferTests`. It starts the offer flow, selects "subscription_dividends", and buys it with real money. Then it asserts that `Balance.noAds` is true right away. It also reloads the balance from the persistent data path and checks that `NoAds` is true there. The save may finish asynchronously, so that second check waits with a spin-until bounded at 5000 ms rather than reading the file immediately.